The order book can show rows that do not match its orders. If a pending or completed order fails to load, for example because of an unknown transaction type or a repeated order id, a half-filled or duplicate row may stay in the grid. The order is then missing from the loaded orders, so the header counts disagree with what is on screen, and nothing tells the user. Each visible row should stand for exactly one loaded order. Any order that cannot be shown should leave no trace in the grid and should be reported as a warning in the output window.

Both loading loops fill a grid row from each JSON item inside a try block, and the catch swallows every exception. Any failure before `rowIndex++`, such as `Enum.Parse` rejecting a `transaction_type`, leaves a partly filled row in the grid and does not advance `rowIndex`. How that row is created needs a look, but the leftover row is probably reused or left stranded, and either way it is out of step with the orders. For a duplicate `oms_order_id` it is worse. `rowIndex++` runs before `PendingOrders.Add` / `_completeOrders.Add`, so the row is committed and only the dictionary insert throws. The grid then shows a row whose order is not in the dictionary, and the header counts, which come from the dictionaries, are lower than the number of rows.

My fix makes the dictionary insert the last fallible step before committing. I move `rowIndex++` after the `Add`, so any exception, including a duplicate key, leaves `rowIndex` pointing at the row that was being built. In the catch I remove that row with `dgvPending.Rows.RemoveAt(rowIndex)` (or `dgvCompleted`) and report the failure through `_ctlData.OutputWindow1.DisplayOrdersAndAlerts` with a Warning icon and the exception message. I could instead check `ContainsKey` before filling the row, but that only covers duplicates, not parse failures or missing fields. Removing the row in the catch handles every cause in one place. After this, the first order with a given id still wins, and the counts come to match the rows, so the comment on the count lines needs rewording.

One edge case worries me. `RemoveAt(rowIndex)` assumes the row already exists when the exception is thrown. If anything can throw before the row is added, the catch itself would throw. I need to check where the row is created relative to the try. The comment at `Enum.Parse` also no longer fits, because the order is now dropped rather than merely cut short.

Tests should check that a duplicate `oms_order_id` yields one row and a count of one. They should check that an item with an invalid `transaction_type` leaves no row and produces one warning. They should also check that orders after a failed one land in the right rows, with row count equal to dictionary count for both grids.